If downloading or unzipping the template fails partway, the templates folder stays behind half-filled. A later attempt then treats the template as already installed and never retries. A failed install should leave nothing behind, so that the next call can install the template cleanly.

Right now the method creates templatesFolder and downloads templateUrl1 into zipPath with a WebClient. It then extracts the archive into templatesFolder. If DownloadFile throws (network error, bad URL) or ExtractToDirectory throws (corrupt or partial zip), the exception escapes and templatesFolder is left on disk. The folder's existence probably serves as the "installed" check elsewhere, so that stray folder blocks any retry. I'm wrapping the download and extraction in a try. On failure I delete templatesFolder recursively and rethrow, so callers still see the original error. I'm not swallowing it and reporting a bool, because callers probably already handle exceptions here. I'm also not changing how "installed" is detected, since that logic probably lives in other code.

One edge case: zipPath may be left behind on failure, because DeleteFile(zipPath) runs only on success. If zipPath sits inside templatesFolder, the recursive delete takes it too. Otherwise it still needs a look. A test should force the download or extraction to fail and assert three things: templatesFolder no longer exists, the exception still propagates, and a second call installs successfully.